In the NFC write path, the local that holds the output-current setpoint from frmHome.GetIoutSet() is named iMax. The name suggests a maximum or range limit, but the value is the raw current setpoint. It is written into the first two bytes of the write buffer and, once the tag holds exactly what was sent, shown through SetIoutRead. Readers can easily mix it up with the real Iout range limits handled elsewhere. The variable should be named for what it holds. Behaviour must not change.

In state 6 of the write sequence, the method fetches frmHome.GetIoutSet() into iMax. It then packs that value big-endian (high byte, then low) at the start of tbuf in both branches, the DMX branch when tBtn_DMX.Visible and the schedule branch otherwise. After a verified write it passes the same value to frmHome.SetIoutRead. Nothing about it is a maximum. It is the raw setpoint the user chose. Meanwhile, the code that reads the tag in this project handles actual maximum and minimum current limits through SetIoutRang, so "iMax" here invites exactly the wrong mental link.

I am renaming it to Iset_Raw, matching the name used for the same value in the sibling write routine. I am not touching GetIoutSet or SetIoutRead. Their names already describe the setpoint, and changing them would spread into other forms for no gain. This is a pure local rename. The byte order, the position in tbuf, the dimmode and 255 bytes that follow, and the condition for calling SetIoutRead all stay exactly as they are.

Alongside this, the other write variants and the range readers are being tidied the same way, so that every SetIoutRang call site names its arguments as max and min in the order the method expects. A test should confirm that for a given GetIoutSet value, the first two bytes of tbuf are its high and low bytes in both branches, and that SetIoutRead still receives the same value after verification.